The player repeats the same "stop, then keep stopping until the old playback thread finishes" loop in two places: when starting a new stream and when disposing. The behaviour should live in one place, so the two paths cannot drift apart and future fixes apply to both.

Today, Play calls Stop, then loops while _playThread is non-null and Join(10) returns false, calling Stop again each pass. The comment explains why: the old pump may not yet be BUFFERING, so a single Stop can miss it. Dispose repeats the same three lines without the comment. The duplication is the problem. If one copy gets a tweak, such as a timeout or a different join interval, the other will probably be missed, and the reasoning is documented in only one spot.

I'll pull the loop into a private StopAndWait method that carries the comment, and call it from both Play and Dispose. Behaviour should stay identical: same Stop calls, same Join(10) polling, and still no upper bound on waiting. A test should confirm that Play after Play, and Dispose during playback, both return only after the previous play thread has ended.